When persisting an edited if/else-if/else field, the undo group opened before the update stays open if anything during the update throws, whether that is replacing the field or saving the decision tree and refreshing the text. The open group can leave later edits merged into an unfinished undo step. The group should always be closed, whether the update succeeds or fails, and the exception should still reach the caller.

Right now the method computes field2ifType from the field's FieldType, calls _model.BeginUndoGroup, and then branches. If _ifFieldType.ResolvedChoice differs, it creates a new field through _fieldCreator.CreateField with _model.NewFieldId() and hands it to _selectionMonitor.ReplaceField. Otherwise it calls _fieldSpec.SaveDecisionTreeToField and then _model.UpdateFieldText. _model.EndUndoGroup only runs once a branch completes normally, and the comment above the begin call admits this. Any of those calls could throw, and then the group stays open.

I'll put the whole branch in a try and call EndUndoGroup from a finally. That closes the group on both paths without catching or swallowing the exception. A catch with a rethrow would add nothing here. A catch that logs and carries on would hide the failure, and I don't want that. The ordering stays as it is: save the decision tree first, then regenerate the text. The comment above the begin call needs rewording so it describes the new guarantee. The sibling PersistField gets the same try/finally, and another editor that already uses try/catch gets a flag tracking whether the group was begun. I should check that its catch actually uses that flag. A test should make ReplaceField, and separately SaveDecisionTreeToField or UpdateFieldText, throw on a mocked model. It should assert that EndUndoGroup runs exactly once and that the exception still propagates.